The test harness has no way to place objects in the game before scene 0 loads. So it cannot check a FacadeListener that already sits in the scene, one that Instance finds rather than creates. Lifecycle callbacks on that found listener need a regression test, since its Facade was never assigned. Tests need a way to set up such objects first.

Play.Start resets UnityHost, clears the game's mutable statics by reflection, swaps Console output for a fresh StringWriter, then calls Session.Start and runs the given lines. Nothing can happen between the reset and the first scene load. A test therefore cannot put a FacadeListener under DontDestroyOnLoad ahead of time, which is what's needed to exercise the path where Instance finds an existing listener. That listener is being changed to set Facade in Awake, so a test should show that "pause" on it reaches Facade4Unity.OnPause.

I'll add an overload of Start that takes an Action and runs it after the statics are cleared and output is redirected, but before Session.Start. Running it there means the objects it makes aren't wiped by the reset, and any output from their Awake is captured. The existing params-only Start forwards with a null action, cast to Action so the call resolves to the new overload and not back to itself. A null action is simply skipped.